This file in the WellCalibration namespace carries using directives that nothing in it relies on: the FieldManagement.Wells namespace and Infrastructure.Schema.Attr. They add noise, trigger IDE and analyzer warnings, and suggest dependencies that don't exist. The imports should list only what the file actually uses.

The file opens with a block of using directives. Two of them, the one for StandardDomain.FieldManagement.Wells and the one for Infrastructure.Schema.Attr, appear to have no matching references in the body. They probably remain from earlier code that has since moved or been deleted. Since a using directive only brings names into scope, dropping unused ones leaves behaviour unchanged. The build is the real check: if anything still resolves through one of these namespaces, such as an attribute from Schema.Attr or a type from Wells, it will fail to compile. The fix in that case is to keep the import, not to fully qualify the type.

The other imports stay as they are, including Infrastructure.Schema, Properties and WellCalibration.Fluid. I'm doing the same cleanup in several StandardDomain files, and one of those also gets a namespace change to StandardDomain.Specification, so anything that references it needs checking. A compiling build is the only test this cleanup needs.